The MPMS model source and the raw model source use single-letter locals, `w` and `r`, for the ReadRawWriter and ReadRawReader they build. This makes the model-loading and facade-update paths harder to read and review, especially where a reader and a writer sit side by side on the same connection string. I want these variables to have descriptive names so the code states its intent directly. Behaviour must stay exactly the same.

In MpmsModelSource, UpdateUmlFacadeFactory builds a ReadRawWriter from the passed connection string and hands it to ModelDataBuilder through WritingTo. The loading method builds both a ReadRawReader and a ReadRawWriter from ModelSourceInfo.ConnectionDetails.ConnectionString. It imports through the reader to get the base id, then passes the writer to repository.GetView and later to WritingTo. All of these objects sit in locals named `r` and `w`. With the two of them declared next to each other and the comments talking about "the reader and writer", a reader of the code has to map the letters back to the types. RawModelSource's UpdateUmlFacadeFactory has the same `w` pattern.

I'm renaming `r` to `reader` and `w` to `writer` in both classes. I could instead inline the constructors into their uses, but in the loading method the writer is needed twice: once for GetView and once for WritingTo. Inlining would either duplicate construction, which changes behaviour, or split the pattern inconsistently. A plain rename keeps the call order exactly as it is, so Import still runs before GetView, as the comment requires.

There are no edge cases, because only local identifiers change. Every use has to move with the rename so nothing refers to a stale name, and the compiler catches any I miss. Existing tests for loading and updating models should pass unchanged. No new test is needed beyond a build and the current suite. A quick search for other model sources with the same one-letter locals is probably worth doing for consistency.